The alert response report counts deliveries by comparing OptionSelected against bare integers: 0 for OK, 1 and 2 for Yes and No, 4 for Acknowledged, 3 for Viewed. Nothing in the report says what these numbers mean. A reader has to know the stored encoding by heart, and a typo or a change to the encoding would quietly produce wrong counts. The report should show which response each bucket counts, using the project's named response values instead of raw numbers. The counts and labels it produces must stay exactly the same.

For each alert style, the report builds a label-to-count map. Every style gets "Not Delivered Yet" and "No Response" buckets based on DeliveryTime and whether OptionSelected has a value. Then there are per-style buckets that compare the nullable OptionSelected with literal integers: OK is 0, Yes is 1, No is 2, Viewed is 3, Acknowledged is 4. Those literals are the only link between the report and the way responses are stored, and a reader cannot check them without looking elsewhere. Other reports in this cleanup have the same smell, such as DeclineReason compared against 7 and 8, and hard-coded chart scale strings.

I'll replace each literal with a cast of the matching AlertResponseOptions member to int. I could keep the numbers and add comments, but comments drift. Comparing to the enum ties the report to the real definition. I'm keeping the cast-to-int form instead of changing the type of OptionSelected, because that property probably maps to stored data and changing it would spread well beyond this report. Comparing a nullable int to an int still gives false for nulls, so the "No Response" logic is unaffected.

The risk is a member value that doesn't match the literal it replaces. I still need to check that AlertResponseOptions gives OK=0, Yes=1, No=2, Viewed=3 and Acknowledged=4. If any value differs, counts shift silently. The enum also has to be reachable from this namespace through a using. The misspelled "Acknolwedged" label stays as it is, since I don't know what depends on that key. A test should build deliveries covering each option value, plus null and undelivered cases, for every alert style, and assert that the per-bucket counts match the current behaviour.